A new player reaching the world map during the tutorial gets no guidance there. The steps that play out on the map give the player no cue for what to tap next. Those steps are choosing the tower (zone) for a battle, opening the inventory, the shop and the team (helper) from the footer, and opening the gift box. The player can stall or wander off the tutorial path. While a tutorial step is active, the world map should mask the screen except the one control that step needs, with an animated arrow pointing at it. The guide should clear when the player moves on.

Today the world map view's OnEnter posts its notifications and returns, and OnExit posts GameFlow_Exit_WorldMap. Nothing on entering or leaving the map checks Game.tutorialMode or TutorialController.currentStep. The tutorial controller therefore advances through steps like PHASE2_SELECT_TOWER or PHASE5_SELECT_BOX with nothing on screen to show for them. Other views already have a SetupTutorial to override. I'll hook in at OnEnterDidFinish rather than OnEnter so the map and its reward object are laid out before I measure anything. I then call base.OnEnterDidFinish.

Each step only needs a rectangle to leave uncovered and a point for the arrow. I'll keep one small helper for the shared work. It logs the step, creates the mask with Common.CreateGameMenuMask, and spawns and animates an Arrow through Arrow.instance. It then calls TutorialController.Continue. On onSwitchingView it kills the tutor mask and clears ViewController.waiting, so the mask disappears once the player taps through. The footer buttons and the tower sit at fixed layout positions, so those rectangles can be constants. PHASE2 and PHASE6 share the tower target. The gift box is different: I compute its offset from reward.transform.position relative to MenuLayer.dialogLayer_T.position and centre a 120-square rect on it. The arrow's lifetime is not tied to the mask's, so ShouldExitScene must kill Arrow.instance. Otherwise a stale arrow floats over the next scene. Steps the switch does not list fall through and do nothing.

The core scene has to register the Arrow and TapSprite prefabs for Arrow.Create to work. The test harness's scene dump should list each arrow's direction and screen pixel. A test can then enter the map at each tutorial step and check that exactly one arrow is shown, pointing at the right spot. It should also check that the arrow is gone after leaving the map. Battle tests that do not want guidance should start from a player who is already past the tutorial.